This report class misbehaves when the report is previewed or printed more than once: its setup logic runs again on every print pass, which likely duplicates or corrupts the layout. It also throws if no foreground-colour condition is supplied. It should build once and tolerate a missing condition.

Right now CashStatment_Report_BeforePrint calls Load() unconditionally, so every time the report raises BeforePrint (for example on re-preview, export or a second print), the whole build runs again. Load probably adds bands, tables and columns, so repeating it can stack duplicate content. I'll keep a private _Loaded flag on the instance. The handler checks it, returns early if set, and otherwise sets it before calling Load(). Setting it before the call means a re-entrant BeforePrint during Load won't start a second build. I'm not cancelling the event. I'm only skipping the rebuild.

Separately, the row-formatting code invokes _Properties.Condition(value) directly, which throws when the caller never assigned a Condition delegate. Treating a null delegate as "don't show" (ShowIt false) keeps the existing colouring behaviour for configured reports.

Tests should cover two things. Printing the same report instance twice must produce identical output. A report with no Condition must render without an exception.